The integration tests that compile a strategy and run it through the real worker each work out the local .NET toolchain on their own, and they do it in different ways. StrategyHostJobTests searches PATH for a dotnet executable and follows its symlink. The research and workspace tests instead derive the dotnet home from the running runtime's directory and pick the SDK with a plain string Max. Because of this, the suites can select different dotnets or SDKs on the same machine, and the same Buy strategy source is pasted into several files. I want every worker-backed test to find the SDK, reference pack, dotnet and worker the same way, with the shared strategy source kept in one place.

Today StrategyHostJobTests has a private InstalledToolchain method. It walks each PATH entry looking for dotnet or dotnet.exe, takes the first one that exists, and resolves its link target to find the home directory. From that home it picks the newest SDK that contains Roslyn/bincore/csc.dll, ordering by parsed version, and the highest net10.0 reference pack. Worker is set to WelviTor.StrategyWorker.dll beside the test assembly. The lazy Compiled task calls InstalledToolchain, and so does Client, which calls it again just to read DotnetPath.

The PATH lookup depends on the shell environment. Under a test runner, or on a machine where PATH points at a different install than the one running the tests, it may find a dotnet that isn't the current runtime's. The other suites derive the home from RuntimeEnvironment.GetRuntimeDirectory, going three levels up. That ties them to the process actually running and doesn't depend on PATH or symlinks. Those suites, though, order SDK directories by string Max, which can misorder something like 10.0.100 against 9.x. I plan to move everything into a shared InstalledSdk class. It uses the runtime-directory home for Dotnet and keeps this file's version-parsing order for the SDK, so each suite gets the better half of both approaches.

In this file, Worker becomes InstalledSdk.Worker. Compiled builds its StrategyCompiler from InstalledSdk.Toolchain(), and Client takes InstalledSdk.Toolchain().DotnetPath. I keep this file's own compile lambda rather than switching to InstalledSdk.CompileAsync for three reasons: it returns the compiler and root alongside the artifact, it asserts Status == "succeeded" rather than just a non-null artifact, and its source is different. The research and workspace suites take the shared Buy source and CompileAsync. They also drop their now-unused System.Runtime.InteropServices import.

One edge case: Toolchain() still assumes at least one SDK with csc.dll and one 10.* pack under the home. If either is missing, it throws from Last or returns a null path from Max. The existing tests already pin this behaviour down: compilation must succeed, and replay, research and workspace jobs must run through the worker under every suite. What I need to confirm is that all of them pass on the same machine with the same toolchain.